Right now the pending "choose cards to discard" step only works for the discard a player owes at the start of the turn: it always reads the count from the player's discardAtStart and clears that counter when done. Abilities that make a player discard a fixed number of cards from hand, or scrap cards from hand, have no way to ask the player to pick them. I want the same pick-from-hand prompt to serve those abilities too, with the right count, the right verb in the prompt, and the right effect on the cards.

Today ForcedDiscardAbility builds its SelectCardPreInput entirely from ctx.Game.currentPlayer.discardAtStart. That value sets the prompt text, the maximum and MinCount. On resolve it discards every selected card and then calls SetDiscardAtStart(currentPlayer, 0, ctx). Its description is hard-wired to "Discard at the start of the turn". So any other ability that wants the player to choose cards to drop from hand would show the wrong number, and would also wipe out a start-of-turn discard debt it has nothing to do with.

I'll keep the parameterless constructor so the start-of-turn path works as before. I'll add a second constructor taking a count and a scrap flag, with a count of -1 meaning "use discardAtStart". Writing a separate scrap ability would copy the whole selection flow for no gain. One variable n drives the prompt, the max and MinCount, so they can't drift apart. The verb "Scrap" or "Discard" feeds both the label and the action. On resolve I call ScrapCard or DiscardCard depending on the flag, and I reset discardAtStart only when the count came from it. The description becomes generic because the class is no longer tied to the start of the turn.

Edge cases: a count of 0 makes a zero-card prompt. A hand smaller than n while MinCount equals n could block the player; callers probably need to clamp n to hand size, and that needs a look. Tests should check that the default constructor still clears discardAtStart, that an explicit count leaves it alone, that scrap mode calls ScrapCard rather than DiscardCard, and that the prompt text says "1 card" for a count of one and "cards" otherwise.